Several names in the pipe solver and logger are misspelled or say nothing about their role. The convergence tolerance, the step norm and the residual norm in the Newton-style iteration have names that don't describe them. The shared learning-rate field is spelled "learining_rate", and the logger's sync-log reader is spelled "ReadSyincLog". This makes the convergence logic hard to read and the public members awkward to find and call. Please give them clear, correctly spelled names everywhere they are used, including the tests. Solver results, log text and logger behaviour must stay exactly the same.

The iteration reads its tolerance from the settings file under section "DESIGNER", key "EPS", and falls back to 0.01 when the value is zero or missing. It stores that in a local called boo_fan_CureEPS. Each pass moves every dp0[j] by delta[j] times the learning rate. It then sums squares of delta into abolta_norm and squares of avalue into bvalore_norm, and takes their square roots. Convergence needs both norms below the tolerance. Either one above 100000 counts as divergence and returns false at once. On success the status goes to 1 and the learning rate resets to 1. The outer driver halves the rate by 0.5 between attempts and resets it to 1 before the force_lambda pass. None of the current names says any of this, and the comments already call these the step norm, the residual norm and the learning rate.

I will rename the locals to convergence_eps, step_norm and residual_norm, which match what the comments describe. The field learining_rate becomes learning_rate, and ReadSyincLog becomes ReadSyncLog. The locals are private to the method, so those renames are mechanical. The field and the method are public, so every caller has to move with them. That means the field declaration next to kappa and continueRun, all the solver uses (the step update, the success log, the success reset, the driver's halving and both resets to 1), and the test that calls ReadSyncLog on a fresh PipeLogger.

I considered keeping the old names as obsolete aliases that forward to the new ones, so any outside caller keeps compiling. These members look internal to the project, and an alias for a misspelling would keep the misspelling alive. A straight rename is cleaner. A project-wide search still has to confirm there are no other references, including anything that finds the field or method by name at runtime or saves the field by name. If such a use exists, it would break silently rather than at compile time, so it needs a look before the rename goes in.

The log and status strings keep their literal text: "CONVERGE: fn", "ddpn", "eps = ", "lambda", "FIXDDP" and "NON CONVERGE iters:". Only the variables they print are renamed. Something downstream may match on those tags, and changing the wording is not part of this task. In the same spirit I leave the existing logic alone. The single & in the convergence test, the strict less-than against the tolerance, the fallback of 0.01 and the 100000 limit all stay as they are. This task is about naming, and mixing in behaviour changes would make it harder to check.

The main risk is renaming only some uses, for example the halving and not the reset, or the field and not its uses. The compiler catches any missed reference to the field or method, because the old names will no longer exist. The local renames are checked by reading the method through once. I also fix the "learining_rate" spelling inside the comment on the step update, so the comments and code agree.

For tests, the existing logger test should keep passing against ReadSyncLog with the same assertions: at least 300 "_ALARM" faults and the POWER_ON restart event. For the solver, the useful guard is a regression check on a known network. It should record the convergence status, the final dp0 values and the learning rate after a solve, and show they are identical after the rename. In particular, the learning rate should read 1 after a successful solve and after the driver's outer loop.